Guest play lookups return wrong numbers when the same guest is asked for again with different filters. Asking for play over a date range, then asking again for the same range limited to certain areas (for example only tables), gives back the first, unfiltered answer. The same happens by card number. Points shown to staff or used for offers can be wrong. Separately, some provider calls throw or report success when the provider cannot be reached, or when the account is unknown or the dates are reversed. They should return a failed result instead. The feature flags should only claim what each provider really supports.

The play lookups in both providers check the provider cache before calling out. In JalleMex the account variant builds the points cache key from the account number and the start and end dates only. The card variant builds it from the card number and the dates. SolriDor does the same. The area list and the game id never reach the key. So the first call for a range fills the entry, and any later call for that range with other filters gets the first result back. The comments on those lines describe this outright. That is the bug. A tables-only query returns the full slots-plus-tables figure, or the reverse, depending on which call came first.

The cache API takes an identifier and two dates. I could change its signature to take the filters as well, but that touches every caller and the caching layer itself. It is simpler to fold the filters into the identifier string I pass in. The key becomes the account, the joined area list (with null treated as empty), and the game id. On the card path I prefix the key with "card-" so a card number can never collide with an account number that happens to share the text. Account and card lookups for the same player stay in separate entries, as they are now. A null area list and an empty one produce the same key, which is right because both mean no filter. Area order matters in the joined string. Different orderings only cost an extra miss, not a wrong answer.

In the test file I want assertions that fail under the old keying. In the first provider test, after the unfiltered account query returns a total of 150.5, a TABLES query for the same range must report 30 total points. After the TABLES card query returns 30, an unfiltered card query must report 150.5 again. In the second provider test, an unfiltered query gives 600 slots points, and a TABLES query must then give 0 slots points. Each of these runs inside one test, so the cache is warm and only a correct key lets them pass.

The other assertions cover error paths that should come back as a failed Base, not as exceptions or silent success. I point the site's ProviderAddress at a free local port with nothing listening and call ReInitialise. Then GetJackpotPayouts, GetMachineJackpots and GetRevenueCenters must each report Success false. Reversed dates on GetJackpotPayouts must fail, as they already do for guest play. GetGuestVisitsByAccount for an unknown account must fail. QualifierSegmentationPlayerCheck for an unknown account must answer that the player does not qualify. The JalleMex doc comment says errors are only logged and the DTO holds no error text on exceptions other than what the validation helper set. So that method probably needs to put the exception message on the result, and I still need to check it.

Feature flags change too. The first provider test has been asserting CanPayout true, and I now expect both CanPayout and CanSegmentQualifiers to be false. The other provider's CanSegmentQualifiers assertion also flips to false. The reported features should match what the provider really supports. I need to confirm in each provider's GetProviderFeatures that nothing depends on the old values before flipping them.

Other provider implementations that call GetCachedPointsEarned probably have the same flaw. They need a look, but only the JalleMex and SolriDor paths are covered here.